Text elements on a designer page should record the year and month they were copied from, so that pasted calendar content can be traced back to its source period. Callers should also be able to change an element's text without supplying a font size. The minimum-width field should be renamed to follow the same naming convention as the other double fields.

This text element class carries the rich-text box geometry as public doubles. All of them use the m_d prefix, such as m_dRTB_Width and m_dRTB_Height, except m_RTB_WidthMin. The horizontal resize handler drops a drag when m_dRTB_Width plus the change would fall below that minimum. I'm renaming the field to m_dRTB_WidthMin and updating that check and its comment. Because the field is public, every other place that sets or reads it has to be updated too, or the project won't build. I'm also adding two ints, m_nYearCopied and m_nMonthCopied, both starting at 0. That gives a pasted element somewhere to record which year and month it came from, with 0 meaning it wasn't copied. The code that copies and pastes elements still needs to set these fields. That code probably lives in the page or window class.

For SetText, I'm giving dFontSize a default of 0 so that text-only callers can leave it out. I'm choosing this over adding a second overload. I still need to check how SetText treats 0. The default only helps if 0 leaves the current size alone and doesn't produce zero-sized text. A test should cover three things: calling SetText without a size keeps the existing font size, the resize drag still stops at the minimum width, and a pasted element carries the year and month it was copied from.